When the player turns shake off in the settings, shaking the device during a match should no longer fire a stored power shot. The shot should wait until the on-screen button is used. There is no test that pins this down, so a regression could slip through unnoticed.

The match tests drive the game through Play scripts and use the Match helpers to get into a run. This scenario lives in MatchTests. I want a Fact that opens settings before the match starts: wait, click SettingButton, click ShakeOFF, go back. Then it starts a match and plays a perfect run until GST.instance.HasPowerShot() is true. The profile comes from Play.Returning seeded with ObjectiveRewad_Sixes at 1, probably so a power shot can be earned at all. I keep that key exactly as the rest of the project spells it, odd as it looks.

The test then sends a "shake", waits a few seconds, and asserts the power shot is still held. That is the key claim: with the setting off, a shake must not spend the power shot. The short wait gives any delayed handling time to act. Pressing the button to spend it is left to other tests.